Field force attendance counts evening reports as in range or out of range using the morning report distance, so evening buckets are misclassified. Evening reports should be judged by their own evening distance, and morning reports by the morning distance, with the same under-100 threshold.

Right now GetAttendanceDto checks only report.MorningReportDistance < 100 to decide whether a report goes into detailDto.InRange or the out-of-range bucket. The doc comment even says it does this for morning and evening buckets alike. An evening check-in far from its assigned location is therefore counted as in range if the morning one was close, and the reverse. The query result already carries EveningReportDistance, so the fix is to choose which distance to compare based on when the report was made. I pick the distance from report.CreatedAt.TimeOfDay. Anything before 15:00 counts as a morning report, and anything at or after 15:00 counts as an evening report. The threshold stays strictly under 100.

I could instead key off whatever decides the morning or evening bucket elsewhere. That would keep the two rules from drifting apart, and I should check how the callers split buckets so the cutoff matches. I should also check whether CreatedAt is stored in local time or in UTC, because that moves the 15:00 boundary. Tests should cover a report at 14:59 using the morning distance and one at 15:00 using the evening distance. They should also check that a distance of 99 is in range and 100 is out, for both the morning and the evening distance. The doc comment gets updated to describe the new rule.